The synchronous convenience methods in the generated API classes take an `operationIndex` argument, but it never reaches the request. `GetExpenseClassifications`, `GetExpenseClassificationsById` and `GetExpenseClassificationsCount` call their WithHttpInfo variants without it. The same happens in the billing terms, shipment methods, configuration type questions and opportunity statuses APIs, so whatever the caller passes is silently replaced by the default. Callers who pick an operation by index should get the same behaviour from the body-only methods as from the WithHttpInfo methods. The value they pass has to be honoured everywhere.

Each body-only synchronous method, such as `GetExpenseClassificationsCount(..., int operationIndex = 0)`, delegates to its WithHttpInfo counterpart and returns `localVarResponse.Data`. The delegating call passes clientId, the filter strings, orderBy, fields, page, pageSize and pageId, but stops before `operationIndex`. The WithHttpInfo overload probably declares the same trailing optional `operationIndex`, which would explain why the call compiles. Because it is optional, the omission falls back to its default with no warning. That is the whole bug: a parameter accepted and then dropped at the forwarding call.

The fix is to append `operationIndex` as the last argument in every such forwarding call. I could instead remove the parameter from the body-only signatures. That would break existing callers and leave the two variants inconsistent, so forwarding is the right choice. The filter and paging arguments already go through in the same order, so appending to the tail keeps positional alignment. It is still worth confirming that `operationIndex` is the final parameter of each WithHttpInfo overload, so nothing binds by position to the wrong slot. The same pattern appears across many generated API files beyond this one: finance billing terms, procurement shipment methods, configuration type questions, sales opportunity statuses and more. Each needs the identical one-argument fix. The async body-only wrappers probably have the same omission and still need a look.

A test should call a body-only method with a non-default `operationIndex` and assert that the value seen downstream matches. A stubbed client or configuration could observe it, since the WithHttpInfo side presumably uses it when building the request or when raising through ExceptionFactory. A second test should check that the default of 0 still behaves as before.